The bool returned by the LDAP users filter factory has a misleading name. It is called "useTake", but it really tells the caller that the ids were left out of the LDAP filter and have to be filtered by hand afterwards. The name and the comments should say that plainly, so callers don't misread it.

Make returns a tuple of the filter string and a bool. The bool is false when the request has no ids. It is true when the number of ids is over _configuration.MaxUsersCountByIdFilter, in which case the ids are not put into the filter and the text criteria (Filter, Login, Name, Scheme) are used instead. Calling that flag "useTake" suggests paging or limiting. What it really means is that the result is not yet limited to the requested ids and the caller has to apply that itself. I am renaming the tuple element to needToManualIdsFilter and updating the two comments that mention it. No logic or return values change.

The same tuple element name is declared on ILdapUsersFilterFactory, so I am renaming it there too to keep the interface and the implementation consistent. Callers that read the element by name will probably need updating. The ones that deconstruct the tuple by position will still compile, but it is worth checking that they treat the flag as "filter ids manually". Since this is only a rename, the existing tests should pass unchanged. They should still check that a request with ids over the threshold returns true and one with no ids returns false.